The transaction-nature enum is referred to under several different names for the same credit or debit value. This file alone uses eFlg_Cr, eFlg_Dr, TransactionNatureCredit and TransactionNatureDebit, and sibling classes use Cr, Dr and the dt-prefixed contra names. Readers cannot tell at a glance whether two checks test the same nature. The enum also cannot be cleaned up while every alias is still in use. Every credit/debit reference should use one canonical name per nature, and posting, validation and limit behaviour must stay exactly the same.

Today this part of bDailyTransactions sets mvarCrDr with eFlg_Cr for the transfer credit leg and eFlg_Dr for the interest-payable debit leg. The pass-check logic compares mvarCrDr with TransactionNatureCredit and TransactionNatureDebit. Elsewhere in the same partial class, Credit and Debit are already used for the same purpose. So the one enum is addressed through at least three spellings in one class, and the uDailyTransactions and bTrnFixedDeposit code adds Cr and Dr on top of that. My aim is one name per nature, Credit and Debit, so the aliases can later be retired.

The risky part is not the assignments but the ordering comparisons. Several checks rely on where Credit and Debit fall in the enum's numeric order. "mvarCrDr > TransactionNatureCredit" decides whether the minor-status code is appended and whether a cheque book is looked up. "mvarCrDr < TransactionNatureDebit" lets a credit pass outright. These only keep their meaning if Credit has the same underlying value as TransactionNatureCredit and eFlg_Cr, and Debit the same as TransactionNatureDebit and eFlg_Dr. I still need to confirm that in the enum declaration before renaming. If the values differ, renaming would quietly move natures such as the charges or contra variants across the boundary. Swapping names is the minimal move. I am not restructuring these checks into explicit Select Case lists, because that would risk changing which natures are caught.

The same comparison block appears almost verbatim in uDailyTransactions, so I have to change it there in step, or the two copies drift apart. The contra checks using dtContraDebit and dtContraCredit, the Cr/Dr tests that set TrnType to 1 or 3, and the fixed-deposit reversal legs, including its comparison against the stored "crdr" column, belong to the same cleanup. The ledger comparison depends on the stored value matching the enum value, which is one more reason the values must be identical. A search for any remaining alias uses across the project is still needed before anyone removes the old members.

Tests should pin down behaviour rather than names. A credit should pass with reason 0. A debit should get the minor-status code appended and the cheque-book lookup when the cheque number is 0. A debit in an FC bank should take its total limit from getAcTotalLimit. The TD transfer should still write the credit leg, then the debit leg on the payable account, with the account number added to the narration.